The main window's menu strip has only a File menu and a Reference books menu. It offers no way to reach the records of persons. Operators who need to look up or open a person's data, such as name, birth date and address, cannot get to that screen from the main window. Please add a top-level entry captioned "Лица" that opens the person list. It should sit between File and Reference books, so that the persons data can be reached directly from the main menu.

The main form's designer code builds mainMenuStrip from two top-level items, fileMenuItem (holding exitMenuItem, whose Click calls exitMenuItem_Click) and referenceBooksMenuItem (holding the reference book entries such as educationDocumentTypeMenuItem and reasonIssuedMenuItem). A persons list form is being introduced in the Certificate WinForms area, PersonDataWinForm, with a name filter, a find button, an open button and a grid of number, name, birth date and address. Nothing in the main menu leads to it, so the form cannot be reached.

I'm adding a new ToolStripMenuItem, personsMenuItem, captioned "Лица". It goes into the Items.AddRange array right after fileMenuItem, so it appears between File and Reference books. I'm making it a top-level item with its own Click handler, personsMenuItem_Click, instead of a child under referenceBooksMenuItem. Persons are working data, not a lookup dictionary, and putting them under Reference books would mislead users. The item gets the usual three designer pieces: construction in InitializeComponent, the Name/Text/Click block, and a private field declaration next to the others. The pattern follows exitMenuItem.

The handler personsMenuItem_Click has to exist in the code-behind partial class, or the designer file won't compile. It should open PersonDataWinForm the same way the reference book items open their forms; I still need to check whether those are shown as MDI children or as modal dialogs and match that. A check should confirm that the menu shows "Лица" in second position, and that clicking it opens the persons list without breaking the File and Reference books entries.